When a Status Monitor entry exists under the machine's Uninstall registry key with our publisher but no InstallLocation, the setup wizard treats Status Monitor as already installed. Its version check then has nothing to read, so it is not offered for installation. Such an entry should count as "not installed", and Status Monitor should appear in the confirmation list after choosing the recommended install. I want a test that proves this.

In the installed-software scan, an Uninstall entry that matches our software is probably read one of two ways. If it has DisplayVersion, that value is compared with the DVD version. Otherwise the else branch treats the item as found and checks its version from a Version.txt under InstallLocation. When InstallLocation is missing, that branch still runs, so a leftover or partial entry hides Status Monitor from the install list. The fix is to take the else branch only when InstallLocation is a string, so the entry falls through as "not installed". I am not going to special-case Status Monitor by name. Alongside this, CompareOnlyVersion should accept a null baseVersion, and the Emulation E1, E2 walk should stop at the first empty entry instead of looping forever.

The test goes next to the other wizard tests. It writes an Uninstall\statusmonitor key holding only DisplayName and Publisher "VELROTRO". It then picks the network device VELROTRO MF-4700 and clicks Next, then the recommended install. It should assert that "Status Monitor" is in the confirmation grid. That pins down exactly the missing-InstallLocation case without also testing DisplayVersion handling.